In the shipper lookup that calls the `pro_islimitodr` stored procedure, the command variable is misspelled `commnad`. The typo makes the code harder to read and to search. Rename it to the correct spelling without changing any behaviour.

The block builds a `SqlCommand` against the `pro_islimitodr` procedure. It passes `frm.custname` as `@strwhere` and fills a `DataSet` through a `SqlDataAdapter`, which opens and closes the connection itself. The first table then decides whether the form keeps the previous shipper. The command variable is spelled `commnad`. That is only a typo, but anyone searching for `command` misses it. It also sits beside similar cleanups in other places, such as `dialg` to `dialog` and `all` to `currentIndex`.

I am renaming the local to `command`. The name is used in three places in this block: the declaration, the `Parameters.Add` call and the adapter's `SelectCommand`. It is a local, so nothing outside the block refers to it. I still need to check that no other `command` local is declared in the same enclosing scope, because that would not compile. Behaviour stays the same: the procedure name, the parameter and the fill are untouched. A test only needs to confirm that the shipper check still returns the same table for a given customer name.